The gain adjust box accepts fractional values such as '12.5', because it only checks that the text is a number between 0 and 5000. Gain should be a whole number. Non-integer text should be rejected the same way other invalid input is, so fractional values never reach the rest of the settings.

Right now the validation in the try block parses adjust.Text with Convert.ToDouble and compares it against 5000 and 0. If the value is out of range, it shows the ErrorMaximum or ErrorMinimum modal and restores originalText3, the last value recorded by adjust_MouseMove. Text that is not a number throws into the catch. The gap is that a decimal like '12.5' parses fine as a double and passes both bounds, so a fractional gain gets through.

My fix is to parse with Convert.ToInt32 in both comparisons. Then a decimal string throws a FormatException and lands in the existing catch, so I need no separate rounding or modulo check. The bounds themselves stay at 5000 and 0. Convert.ToInt32 on a string also throws for values outside the Int32 range. What happens there now depends on what the catch does, and I should check that it gives a sensible message and restores the text. I'll update the comment to mention '12.5'. A test should confirm that '5000' and '0' pass, '6000' and '-3' still show the limits, and '12.5' goes through the catch path.